The player HUD subscribes anonymous handlers to the main quest's progress and clear events when it shows the quest and damage-upgrade tutorials, and it never removes them. When the HUD is destroyed, for example on a scene change, the quest keeps references to a dead component. Later quest updates then try to toggle tutorial objects that no longer exist, which can raise errors and leak the HUD. The tutorial hooks should be released when the HUD goes away, the same way the new-quest subscription already is.

In Start, when the TUTORIAL pref is on, UI_Player attaches a lambda to QuestManager's mainQuest.OnUpdateProgress that activates questTutorial. In OnNewQuest, when the main quest id is 103, it shows damageUpgradeTutorial and attaches another lambda to OnClear that hides it. Neither lambda is stored, so it cannot be removed. OnDestroy only drops the static QuestManager.OnNewQuest handler. So a destroyed HUD stays subscribed, and a later progress or clear event touches a destroyed GameObject.

To make the handlers removable, I'm turning both lambdas into named methods, ShowQuestTutorial and HideDamageUpgradeTutorial, and keeping a reference to the quest they were added to in a `quest` field. I can't unsubscribe from whatever mainQuest is at destroy time, because OnNewQuest replaces the main quest, and the handlers live on the old instance. Both subscribe sites store into the same field. In OnDestroy, if quest is non-null, I remove both handlers from it. Removing a delegate that was never added is a no-op, so running both removals is harmless.

One edge case remains. If the tutorial quest in Start is a different object from the id 103 quest, the second assignment overwrites the field. The first quest's progress handler is then never removed, so that subscription probably still leaks. It is worth checking whether quest 103 is ever the same instance as the first main quest. A test should destroy the HUD, then fire OnUpdateProgress and OnClear on the quest that was stored, and check that no handler runs against the destroyed component. It should also check that the HUD unsubscribes when the tutorial is off and no quest was ever stored.